The credit-limit test for 华东电子有限公司 still expects the message to report 1130.00 as already used. The shared test data now gives that customer more billed business, so the expected message must match the real used amount. Otherwise the test fails for the wrong reason.

The test fills a bill line for M001 with quantity 40 and saves it. It then builds sMessage from the limit 5000.00, the used amount 1130.00 and this bill's 4800.00. When sSetting is "1", it expects that text plus "是否继续！" from CheckButton. The used figure comes from the customer's existing business in the test data. That data is probably growing to support the new reference-dialog tests for invoice apply lines, red invoices and order codes, which sit alongside the check-box handling in UI.Edit. With those records, the customer's used credit becomes 1243.00, which is 113.00 more, so the fixed string is stale.

I could read the used amount back from the database at run time. I would rather keep the exact literal, because the test exists to pin the full wording and figures the user sees. Every branch of sSetting builds on sMessage, so changing the figure there covers all of them. The limit and this bill's amount stay the same. If the seed data changes again, this number has to be checked again.